The approve, reject and submit actions on listings have several rough edges. If one of these actions stops early, for example because several rows are selected, the listing was already rejected, the user lacks permission or cancels the reject form, image refreshes stay switched off afterwards. A listing in a secondary library whose name contains hyphens ends up with a wrong folder name in the central store. A thumbnail resource stays open after use. When the new status cannot be saved to the shared library, the user is not told. All of these should behave correctly and report failures clearly.

The menu handler sets `blockImageRefresh = true` right after loading the XML and before deciding between approve, reject and submit. The comment says the flag is cleared after the last row, after the loop, and in the general error handler. That covers the normal path and the exception path, but not the deliberate early returns. There are five of them: two "Select a single listing" checks (one for reject, one for submit), the "already been rejected" message, cancelling the reject form, and the "not the author or already approved" message. Each of these leaves the flag set, so the image view probably stops refreshing until some later action clears it.

I will clear the flag right before each of those returns. I could restructure the whole block into a try/finally, but the handler is long and several paths already clear the flag at specific points. Touching each early exit directly is the smaller and more predictable change. I will also update the comment so it lists the early returns too.

The folder logic for secondary libraries has a real bug. The regex matches `\From Rejected-<lib>-\<digits>` using `Variables.currentLibName` as it stands. The code then strips backslashes and hyphens from the match, and only after that removes the library name. If the library name itself contains a hyphen, that last Replace looks for the hyphenated name in a string that no longer has any hyphens. It finds nothing, so leftover name text ends up in `updatedlocation` and therefore in `newCentralLocation`. The fix is to strip hyphens from the library name before removing it, so the two sides match. I still need to look at whether other characters in a library name could upset the regex itself, since the name goes into the pattern without escaping. That is a separate concern, and I will leave it alone here.

In the thumbnail step, `BitMapOfFile` is saved as `Thumbnail150.png` and disposed, but `darr` is not. It is probably the source image or stream the bitmap was made from, and leaving it open can keep a handle on the file. I will dispose it right after the bitmap.

Near the end, the emails and confirmation run inside a branch that, judging by its content, only runs when the new status was written to the shared library. There is no else, so a failed write is silent. I will add an else that shows a Stop message: "Could not save the new status to the shared library! Please try again later!" The updateData comment should also say that a database failure is reported, not only that it suppresses the emails, since the catch sets `dbMessage = "failed!"`.

A test should rename a secondary library to something with hyphens, reject a listing from it, approve it, and check that the central folder name begins only with the digits. It should also trigger each early return and check that thumbnails still refresh afterwards. With the shared library file made unwritable, the new message should appear, and no confirmation or emails should follow.